Several page test classes each keep their own private copies of the same two helpers. One renders a page as the admin user. The other sends a post-back and turns the JSON reply into part names mapped to key/value pairs. Some tests also hand-roll "poll until a value changes or time runs out" loops. The copies already differ in names (Post, PostBody, [Get], Render) while doing the same thing. I want these tests to use one shared way of making page requests and waiting, so that the page tests stay consistent and a change to how requests are built happens in one place.

The dashboard page tests define a private Render that builds a Scheduler.StateObject with UserName "admin", the given htmlpage and a Link of "/" plus the page name, then calls Page.GetPage with the query. A private Post builds the same StateObject, calls Page.postBackProc and deserializes the JSON into a Dictionary(Of String, List(Of String())). The plugins tests carry the same pair under the names [Get] and Post, and the sys tests have a PostBody that repeats the post-back half. Nothing is wrong in any single copy. The problem is that there are several copies of one idea, and they can drift apart.

I'll put a public module next to the web server fixture with two functions. One renders a page and the other posts back, and each takes the clsPageBuilder as its first argument. Each test class owns its own Page instance, so passing it in is simpler than a shared base class. The test classes already implement fixture interfaces, and inheritance would tie them together for no gain. Because module members can be called unqualified in VB, the call sites only change by taking the shared names and gaining a Page argument. The render function gets an optional user that defaults to "admin", so later tests can render as another user. The post-back keeps admin, as every current caller does.

Name resolution is the main edge case. In the dashboard class, once the private Render and Post are gone, Render(Page, ...) resolves to the module function and nothing shadows it. The sys tests are different: they keep their own private Render, which also asserts that no "{{" is left in the output. Inside that class the unqualified name would bind to the private method, so it must call PageRequests.Render explicitly. Its private Post, which fills in forms, can keep its name because the shared function is called PostBack, and its PostBody goes away in favour of PostBack.

The dashboard test also waits for the lamp to reach 100 after the control post-back. It uses a loop that checks Hs.DeviceValueEx against 100, sleeps 20 ms and gives up after five seconds. ServicesRoot.WaitFor already serves this purpose elsewhere, for example the backup status waits in the sys tests. I'll use it with the same five-second limit and the condition turned around to "value = 100". I'm not relying on what WaitFor does on timeout. The Assert.Equal(100.0, ...) that follows stays, so a device that never reaches 100 still fails clearly. The counter wait in the web server tests gets the same treatment, and the fixture's hand-written TCP connect retry can probably use the existing connect helper in the core tests. I still need to check that helper's retry and timeout behaviour before relying on it.

Everything else in the dashboard test stays the same. That covers the add, resize, settings-rename, custom-card, delete and notification flows, along with their assertions on pageCommands, divToUpdate and rendered HTML. Only the way requests are issued changes. The plugins and sys test classes need the same substitution at every call site. I also need to make sure each class still has its Page field initialised before the module functions are used.

No new behaviour needs pinning, since this is a refactor of test code. The check is that the dashboard, notifications, plugins and sys page tests all pass unchanged after the switch. A break would mean the shared helpers build the StateObject or parse the reply differently from the old copies.